The test host builds the door mechanism under the name "Door", unlike every other spawnable prop (Prop_Box, Prop_Barrel, Prop_Mine). Game code that recognises props by name may treat a "Door" differently. Tests should use the same prop name the game likely expects and prove that spawning a door and then deleting it leaves both the room's prop count and vehicle count at zero, so no counter drifts. Separately, several tests repeat the same two setup steps to join a free Desert room hosted by "Host". That setup should live in one place.

Today the host setup registers the door mechanism with PropPrefab("Door", ...). The tool menu's Mechanisms tab lists it as "Door", so the world tests spawn "Door" and aim at "Door(Clone)". The boxes, barrels and mines all use the "Prop_" prefix. The door is the only spawnable prop without it. If any game logic matches on that prefix, for example when counting props, saving, or deciding what the Delete button may touch, then the door gets handled by different rules than every other prop. The existing tests never look at that. They open and close the door, check ownership, and check which buttons appear when aiming at it. None of them checks what happens to the room counters when a door is removed.

I'll rename the prefab to "Prop_Door" in the host builder and in the Mechanisms spawn list, so the test world matches the naming the rest of the props follow. I'm assuming the real project names its door prefab the same way. That is probably true, but I should confirm it against the game's prefab list before relying on it. The other option is to make game code special-case "Door". That would add a second naming rule for one object, and it is exactly the kind of inconsistency that causes counter drift, so I'd rather not.

The rename touches every door reference in the world tests. The aim-info test spawns and aims at the door to check that the action button is shown and the sit-down button is not. The mechanism test finds the Mechanism component on "Prop_Door(Clone)", has Bob instantiate one through PhotonServer.Instantiate, and expects the RPC log line "sent: RPC DoActionOwner() to Others on Prop_Door(Clone)". That log text includes the object name, so it has to change with the rename. The rest of these tests can stay as they are.

The new check goes into the limits test, right after the box is deleted and the prop count is already asserted to be 0. At that point I spawn Prop_Door, wait, aim at it, click Delete, wait briefly, and assert that the prop count and vehicle count are both 0. I'll assert them together as a tuple so one failure message shows both numbers. It also matters that this happens before the test fills the vehicle limit with Car and Chair. A door that was counted on spawn but never uncounted on delete would push the later max-vehicles toast to the wrong moment. A door that was never counted at all would still end at zero here, so this assertion pins down balance rather than whether the door counts in the first place.

While I'm editing these tests, I'll pull the repeated hosted-room setup into a protected helper on the GameTest base class. That setup is the AddRoom("Hosted", "Desert", 0, 4, 1, "", false) call followed by click Play, typing the name into FindName, and clicking FindButton. Two world tests use it: the ownership-rules test and the restart half of the take-ownership test. The vehicle test where a driver takes over someone else's car in free mode uses it too. The helper gets a one-line comment saying it joins a free Desert room hosted by another phone's player, "Host", so readers can tell where that name comes from.

One edge case is timing. The door is a kinematic rigidbody placed by the host builder, and the existing door tests already wait 0.5 seconds after spawning before aiming, so I'll keep the same waits. I also need to check that no other test file or save fixture still refers to "Door" by its old name, since a leftover reference would fail silently to find the object.